The drawings browser's detail pane has no view of its own: nothing builds the grid of the user's drawings with its toolbars, and the pane doesn't know which directory it shows. It should build that view itself and pick up the browser's directory. When a folder that loads on demand is shown, the user should be able to hide the folders pane and bring it back, to get more room for the drawings.

Today the controller keeps its parent DrawingsViewController plus fields for detailView and directory, but nothing in it creates the view or fills those fields. The application delegate now builds the window and its background view in code, so I probably can't count on a NIB to supply this view either. I'll override LoadView to make a DetailView sized to the main screen's bounds, passing this controller in. Then I take directory from detailView.BrowserView.Directory, so the controller and the browser view refer to the same directory.

For the folders pane, I'll simply flip Hidden on the parent's MasterViewController view. That's cheaper than rebuilding the split layout, and calling it twice brings the pane back. I still need to check that DrawingsViewController exposes MasterViewController. Lazy is true only while lazyDirectory is set. Nothing here assigns lazyDirectory or the new filesButton, so the code that opens an on-demand folder and builds the toolbar has to set them. Tests should pin down three things: after loading, the directory matches the browser view's; two toggles leave the pane visible; Lazy stays false until a folder that loads on demand is shown.